The business-logic layer reaches its data access through several unrelated places. Notifications go through Idea.Auxiliar, products and packages through IxdeRex.DatosNegocio, the operation log through Datos, and reports through AccesoDatos. That scatter makes the layer hard to follow. It also ties it to outside assemblies and makes it unclear where a given stored-procedure call lives. I want the notification logic, and its siblings, to call one consolidated data layer under the IxdeRex namespace. Every operation should keep exactly the same arguments, argument order, return values and behaviour, including subscriber-group handling and the notification pushes.

Today every data call in the notification logic goes through Idea.Auxiliar.Notificaciones. That includes fetching the day's notifications or a single one, deleting the pending-sales notification, updating status, updating document notifications (with and without returning the id), updating a generic notification, and the subscriber-group reads, inserts and deletes. The file also carries a using for Idea.Auxiliar. The sibling logic classes do the same thing against IxdeRex.DatosNegocio, Datos and AccesoDatos. The work is to point all of them at classes in the IxdeRex namespace, so the logic layer has one data dependency.

In this file the change is a retarget of each call to IxdeRex.Notificaciones, plus dropping the Idea.Auxiliar using. I keep the calls fully qualified rather than adding a using and writing the bare class name. Inside the method that fetches the day's notifications, Notificaciones is also a local list that gets assigned from the DataTable rows, so a bare Notificaciones.ObtenerNotificacionesDelDia would probably resolve to the wrong thing. The sibling files use the same fully qualified form, IxdeRex.Productos, IxdeRex.Bitacora and IxdeRex.Reportes. Before removing the using, I still need to check that nothing else in the file depends on Idea.Auxiliar. I also need to check that no namespace named IxdeRex.Notificaciones exists that would make the qualified name ambiguous.

The target class has to match the old one signature for signature. ObtenerGrupoSuscriptorNotificacion is called in three shapes: licence, user and subscribed user; those plus company; and those plus company and group name. All three overloads must exist and must resolve the same way. If two overloads share parameter types in different positions, a call could silently bind to another one. Return types matter as well. ActualizarNotificacion's result is compared with > 0, ActualizarNotificacionDocumentoRetId returns an id that is passed straight to Obtener without a check, AgregarGrupoSuscriptorNotificacion returns an id that is treated as failure when non-positive, and EliminarGrupoSuscriptorNotificacion returns a bool. The misspelled ActualizarEstastusNotificacion keeps its name, because callers use it as is.

Parameter order is the subtle point. The comment on ActualizarNotificacion says acción goes before mensaje because the SQL method matches by position, not by parameter name. The new implementation must keep that positional order, or messages and actions would be stored swapped without any error. The same applies to the enum values passed as integers for entity, priority, type and action.

Other pieces move together. The project probably needs its reference to the assembly behind Idea.Auxiliar dropped, and the IxdeRex data classes have to exist in an assembly this layer references. The bitacora logic swaps using IxdeRex.Datos for System.Data. Unshown files may still call the old namespaces and need the same treatment. The empty-notification path in the document push does not change here: if the returned id matches no row, Obtener returns an empty EvwNotificacion whose IdUsuarioAlta is still used as the target.

A test should compile the layer without the old data references. It should then check, for each operation, that the same stored procedure receives the same arguments in the same order, especially ActualizarNotificacion's acción and mensaje. It should cover all three ObtenerGrupoSuscriptorNotificacion overloads. It should also confirm that a non-positive group id and a false delete still produce the existing failure messages.